This form needs to build and behave the same under Mono as it does under .NET. Some of its date checks rely on arguments left out and filled in by default. Two checks are involved: the mandatory start date (txtdStartdatum) and the contract end (TxtdVertragsende), each in two validation routines. They should accept exactly the dates they accept today, with no new lower or upper limit, on every toolchain.

Both validation routines check txtdStartdatum and TxtdVertragsende through FV.Pruefe_Datum. They pass only the textbox and True, and any failure jumps to Ende. The first routine also checks txtwEndWert up to 100000000, txtwStartwert and txtpEffZins. The second checks txtwEndWert up to 10000000 and TxtPZinssatz1. Pruefe_Datum probably takes two more date parameters, most likely a lower and an upper bound, and these calls leave them to their defaults. Other parts of the project are being adjusted for Mono: Strings.Left is written out in full, and JetCreateField results are tested with IsNot Nothing. Optional Date parameters with default values are a probable trouble spot there, so I want these calls to spell out every argument.

I will pass Date.MinValue for both parameters. Before I do, I still need to look at Pruefe_Datum and confirm two things. First, that Date.MinValue really means "no limit" there. Second, that it is what the omitted defaults amount to now, so behaviour does not change. I also need to search for other Pruefe_Datum calls in the project that still leave the arguments out. A test should cover, in both routines:
- a normal date passes;
- an empty field fails, because the field is mandatory;
- very early and very late dates get the same result as before.